The Echo hardware driver's test-pattern handling still uses the old TestPatternType names (Color_Bars, Crosshatch, Ramp_WhiteToBlack, Color_Ramp_WhiteToBlack). The shared enum has been renamed across the codebase, so this file no longer builds. The four hardware pattern indices need to keep mapping, in both directions, to the matching patterns under the current names.

This file converts between the Echo device's test-pattern index and TestPatternType in two places. A switch on hardwareValue sets config.Type for indices 0 to 3. A switch expression on Config.Type produces tpIndex, with a default of 0. Both still use names that the enum no longer has. Elsewhere, references such as Grid, ActiveStereoPattern and Identification are moving to Grid32, Stereoscopic and Text, and some files alias TestPatternType to FENVAVEL.Data.TestPatternType. I should check which enum this file resolves to, so the new names actually bind.

The mapping I'm going with is ColorBarsHorizontal for index 0, Grid32 for 1, SweepLR for 2 and ColorRamps8Bit for 3. That keeps what each hardware pattern does, not its old spelling. I'm not adding a lookup table; two small switches are fine for four values. The decode direction has no default case, so other indices leave config.Type as it was, and the encode direction still falls back to 0 (color bars). A test should round-trip indices 0 to 3 through both switches and check that an unmapped type encodes to 0.